In the Facebook login pop-up panel, the local variable that holds the FacebookConnectionManager instance is named with a cryptic abbreviation, `fbd`, in three places. It looks like a leftover from some earlier class name and doesn't say what it refers to. That slows down anyone reading the subscribe and unsubscribe logic. I'd like the name to be self-describing everywhere in this panel, with no change in behaviour.

The panel grabs `FacebookConnectionManager.Instance` into a local called `fbd` in three places. The first is where it subscribes `OnFacebookConnected` and `OnFacebookError` to `OnConnectionSuccessful` and `OnConnectionError` and then calls `OpenSession()`. The other two are inside each of those handlers, where it unsubscribes both events. The abbreviation doesn't match the type's name, and it's unclear what the "d" stands for. A reader has to check the assignment every time to know what is being wired up.

I'll rename the local to `facebookConnectionManager` in all three spots, so it matches the type it holds. I'm keeping it a local rather than promoting it to a field or dropping it for repeated `FacebookConnectionManager.Instance` calls. A field would bring in lifetime questions that this panel doesn't need. Inlining would fetch the singleton several times in a row and make each line longer. The fade-out call and the comments around it stay exactly as they are.

Behaviour doesn't change. The same handlers get subscribed and unsubscribed in the same order, and `OpenSession()` still runs last. Each rename is confined to its own method, so nothing outside this file refers to these locals and nothing else needs updating. I'll recompile to catch any missed occurrence. Any existing test that checks the handlers are unsubscribed after both success and error should still pass unchanged. If no such test exists, adding one would guard against double subscription in future edits.